When a track's artist names a featured performer (for example "Adele feat. Someone") but the title is clean, the alternate search that should retry with the original artist never runs. The track comes back with no matches instead of finding the original song. A change to the artist alone should be enough to trigger the retry.

The method builds a preparedTrack by stripping a pattern from both Title and Artist. It then bails out with an empty TrackSearchResult if nothing is left to search, or if preparedTrack.Title equals track.Title. The guard only looks at the title, so when the regex changes only the artist, the method still treats the pattern as having done nothing. The feat-removal case hits exactly that. I'll make the early return require both the title and the artist to be unchanged.

Artist may be null on either side. Before this point preparedTrack.Artist is only reassigned through Regex.Replace on track.Artist, so I'll compare with null coalesced to an empty string rather than calling Equals on a possibly null value. The emptiness check stays as it is.

A test should drive NoFeatFindOriginal with "Hello" by "Adele feat. Someone" against a searcher that only answers when the artist lacks "feat". It should assert a single "Hello / Adele" result.